BillingService is split across several partial-class files, and some members are declared in more than one of them. The payable/receivable lists, the delete-notice senders and several private fields are among them. That stops the service from compiling. Each member should have exactly one definition. Delete-notice behaviour must stay the same: only EDI-synced rows are reported, and a failure in one notice is logged without blocking the other.

This partial of BillingService declares the BillingPayables and BillingReceivables properties, SendMessageForDeleteBillingInvoice, SendDeletePayableMessage and SendDeleteReceivableMessage. Another partial of the same class declares its own payable sender, which filters syncedPayables, and its own SendDeleteReceivableMessage. It also declares fields such as _payables, _receivables, _orderId, _businessType and _unity. C# rejects the same member declared in more than one partial, so the class cannot build. The duplicated sender copies do the same thing: they keep rows whose IS_EDI_SYNC_OMS is "Y" (literal first, so a null flag counts as false), call SendMessage with the IDs, and log BillingService_000187 on failure. I can therefore pick one copy of each without changing behaviour. I keep the payable sender in the other partial and the receivable sender here, and drop the rest, including the duplicated fields and UnitOfWorkWrap in the other partial.

I still need to check that the removed properties, the removed SendMessageForDeleteBillingInvoice and the removed fields are each still defined exactly once in some remaining partial. Callers must keep compiling, and notices must still go out payables first, then receivables. InvTransferService gets the same treatment by becoming partial. A test should pin three things: only "Y"-flagged IDs are sent, null flags are skipped, and an exception in the payable send still lets the receivable send run.